The encryption stream misbehaves in two ways. Disposing it always closes the underlying stream, even when it was opened as transient and the caller still owns that stream. And when writing with a record manager, a cached salt record can be reused. Each write should get a fresh random salt.

When writing, the constructor currently calls FindRfc2898DeriveBytesData on rfc2898DeriveBytesManager whenever a manager is present, and only falls back to new Rfc2898DeriveBytesRecord when there is none. With a manager, an earlier record for the same password and salt length can come back, so separate outputs end up with the same salt. I want to drop that branch and always build a new record when writing. Reading stays as it is, so the manager can still serve lookups there. I still need to check how recordFound is used further down. After this, it probably stays at its initial value on the write path, and whatever depends on it must still make sense.

In Dispose, m_innerStream.Close() runs unconditionally. I'll guard it with m_transient == false so a transient instance leaves the inner stream open. The HMAC and m_rijndael are still disposed either way. Tests should check two things: two writes with the same password and a manager produce different salts, and disposing a transient stream leaves the inner stream usable while a non-transient one closes it.